The wireframe target in the test scene has no trackable name, so scripted commands that find or lose a target by name cannot reach it. Its test sets tracking status by hand instead. It should be driven by name like other targets, and the test should cover the wireframe showing when seen and hiding when lost.

Right now the host scene adds an `ImageTargetBehaviour` to `WireframeTarget` without setting `mTrackableName`. The test reaches into `TrackableBehaviour.SetStatus` to force NOT_FOUND and then TRACKED. That skips the path a script actually uses, which probably looks targets up by trackable name. The unnamed target would likely never match a "see WireframeTarget" command. I'm giving the target the name "WireframeTarget" in the scene setup rather than keeping direct status pokes, so the test exercises the same route a real script takes.

In the test, I drop the forced NOT_FOUND. The collider and `WireframeBehaviour` should already be disabled in the initial state, and asserting that without a nudge is the stronger check. Then I run `s.Run("see WireframeTarget")` and assert that the renderer and `WireframeBehaviour` are enabled. After `s.Run("lose")`, the renderer must be disabled again, which pins down the hide-on-loss path that the old test never checked. I still need to confirm that "lose" acts on this target with no name argument.